Our singletons are reached through a mix of names for the same static instance: `instance`, `ge`, `dw`, `gg`, and `Instance`. Callers pick whichever they like, so reading and searching the code is confusing. Each singleton should expose a single, consistent accessor, and every caller, including the rule tests, should use it. Gameplay and test behaviour must not change.

Today `InitializeGame` is reached both as `InitializeGame.instance` and `InitializeGame.ge`. `AddForceForObject` and `CameraFollow` each carry an extra getter (`dw`, `ge`) that just returns `instance`. `GameManager` keeps a field `gg` behind an `Instance` property. I'm settling on `InitializeGame.Instance`, which `MainMenuController.Instance` and `GameManager.Instance` already use. I'm deleting the redundant alias getters on `AddForceForObject` and `CameraFollow` and keeping their lowercase `instance` fields. `GameManager` becomes a plain static `Instance` field. Keeping the alias properties as shims would leave the confusion in place, so callers move outright.

In this test file that means replacing `InitializeGame.instance` in the `CreateMap` and `RandomTypeGround` calls. The assertions stay identical: 225 sequential IDs, first `PositionX` of 0, and matching piece properties. Other files such as `CheckEvenForBottle`, `LoadUIController`, `Game` and the menu tests need the same rename. Any reference I miss stops compiling, so the build itself catches stragglers. The existing tests passing unchanged is the check that behaviour is preserved.